The affiliation view code is cluttered with explicit casts, such as casting currentClub.Affiliations to IndexedCollection<Affiliation> and clubs to BaseObject before reading Pointer. This makes simple checks hard to read. It should read cleanly, with behaviour unchanged, to match similar cleanups across the other views.

The code that loads affiliations first checks whether the club has any. If the count is zero or less, it clears affClubsList.ItemsSource and returns before any row is selected. Later it compares aff.AffClub with currentClub by Pointer to decide that the row is a Feed and shows aff.ParentClub. Each of these accesses is wrapped in a cast: the collection to IndexedCollection<Affiliation>, the clubs to BaseObject. The casts add noise but change nothing, so long as Affiliations really is typed as IndexedCollection<Affiliation> and Club derives from BaseObject with an accessible Pointer. Another view also casts currentClub.Affiliations to IndexedCollection<Affiliation> before assigning it into a variable of that type, so it does not settle that.

I am dropping the casts rather than adding local variables. That keeps the conditions and the order of evaluation exactly as they are. One risk needs checking: if Club or a subclass hides Pointer with a new member, the BaseObject cast would select a different member. I need to confirm that no such member exists. A test should cover a club with no affiliations, where the list ends up cleared, and an affiliation where the current club is AffClub, where the row shows the parent club.